The tower's floor detail and result screens list enemies in a row of slots, but the host does not know where that row ends. The tower's enemy detail cannot be shown or tested properly until the host treats the enemy slots as a known, bounded row, just as it already treats tab buttons and result missions.

TabRowEnds lists the last element of each row the host knows of, and EngineHost.ArtLacks uses it. Today it has the tab button rows of several screens, ending at entries like BannerBtn6 and BannerBtn2. It also has the battle result mission rows, ending at missionSuceed3, missionFailed3 and missionsLabel3. The tower's enemy slots, DottEnemyDetailMono.enemys, are missing. So when the tower's detail or result screen fills its slots up to its maxIndex of five, the host probably doesn't recognise the row end. I add "enemys5" beside the mission entries. Like those, it is a bare name with no path, because the slots appear on both the floor detail and the result screens. I update the summary comment to mention tower enemies.

The test should make the tower fixture richer. That means a stage with reward_gold, a weak enemy hero with a level, role and skill rows, and a gloryEnd reply. Then the test clicks a floor card and checks that eDottEnemyDetailFrame becomes active. ArtLacks itself probably needs no change, but its name matching still needs a look.